When the data query dialog opens with no specific type, the user sees just one page and cannot reach the others, because the tab strip is always hidden. With type None the tabs should stay visible so the user can choose a page. Typed openings should keep showing only their own page.

Right now the constructor sets TabsPanelsCtrl.PageIndex from DlgType only when DlgType is not Dialog.DataQuery.Type.None. It then hides the tab strip for every type without condition, by setting ShowTabs to false and TabsWidth to 0. For a typed opening that is correct, because PageIndex already selects the right page. For None, no page is chosen and the strip is gone too, so the user is left on whatever page the control defaults to and cannot switch.

The fix is to put the hiding under the same DlgType != None check the PageIndex assignment already uses. I'm keeping it as a separate block, not merging it into the earlier if, so the comment stays tied to the hiding. For None, the control keeps whatever ShowTabs and TabsWidth it is given elsewhere; I still need to check that those defaults really show the strip. A test should open the dialog with None and expect visible tabs, and open it with a typed value and expect hidden tabs with the matching page.